Playing the same background music or sound twice before its clip finishes loading throws. Warming the cache for a name that is already cached throws as well. The audio manager should tolerate repeated or overlapping requests for one clip and keep working instead of erroring in the load callback.

Today, when a clip is not in `_AudioDic`, the code starts `VFS.I.LoadAsync`. Its callback assigns the clip to `BGSource` or `SoundSource`, plays it, and then calls `_AudioDic.Add`. If two requests for the same name both miss before either load completes, both callbacks reach `Add`, and the second throws on the duplicate key. `ContinueAudio` warms the cache without checking first, so it throws whenever the name is already cached. The existing comments say this outright.

The simplest fix is to store with the indexer assignment, so a repeat just overwrites the entry with an equivalent clip. I could instead check `ContainsKey` or use `TryAdd`, but overwriting is simpler and fits a cache where the latest load is as good as any. Playback is unaffected, because each callback still assigns and plays its own `obj`. I would also correct the comments so they describe the new behaviour.

A test should issue two overlapping loads for one name and call `ContinueAudio` on a name that is already cached. It should assert that nothing throws and that the dictionary holds a single entry. What happens when `err` is set and `obj` is null is a separate issue I'm not addressing here.